When the player touches two walls that share a name, such as several copies of one prefab, only one of them counts toward the player's collision tracking. The crush check can then miss a crushing wall and the contact count comes out too low. Each distinct wall the player touches should count once, whatever its name, so levels built from duplicated prefabs behave correctly.

Right now, when the player collides with something on the "Moving Walls" layer (among others), PlayerObject keeps a HashSet of strings and uses go.name to avoid counting one object twice. Only the first wall under a given name gets through. It increments _collisionCount and ORs its CanCrushPlayer into _collisionWithCrusher. Any other wall with the same name is skipped. Unity gives prefab instances the same name, so two touching copies look like one. That undercounts contacts, and if the skipped copy is the one that can crush, the crusher flag is never set.

I'll key the set on the GameObject itself, so identity decides and the name doesn't matter. The same object seen twice is still deduplicated, and that was the original point. Both places that check the set and add to it have to switch over, along with the field's type. Wherever the set gets cleared should still work unchanged, though I'll take a look to make sure. For the test, I'll rename one wall in an existing level so it shares a name with another, then check that the player still comes to rest as the level expects.